The batch converter leaks resources when a conversion does not run to completion. If the user cancels, or a sheet fails to save, the opened spreadsheet stays open and temporary files are left on disk. In a PDF conversion that fails partway, the intermediate HTML pages are left behind. Also, converting a workbook with no filled sheets to CSV or TXT gives an empty file instead of the first sheet's content. Every run should clean up after itself, whatever the outcome, and should always produce meaningful output.

Right now the per-file loop opens the spreadsheet, checks for cancel, converts into temp files, and calls spreadsheet.Close() just before the try whose finally deletes tempOutputDocPaths. So the cancel branch returns with the spreadsheet still open. Any exception thrown during conversion also skips both Close() and the temp-file cleanup, because the conversion code sits outside that try. I'll close the spreadsheet explicitly in the cancel branch. Then I'll move the try up so it covers the conversion as well, and put Close() at the top of the existing finally. That way one path handles closing and temp-file removal on success and on failure. I prefer this to adding a separate try around the conversion, because the temp paths are already gathered for that finally.

The PDF branch already has a finally that calls doc.EndDocument() even when adding a page throws. But the HTML files for pages it never reaches stay in tempHTMLPaths on disk. I'll delete every remaining path in that finally. File.Delete does not throw for a missing file, so entries that have probably already been removed are harmless. Whether the loop already deletes the pages it processes still needs a look, so that nothing is deleted twice in a way that matters.

For CSV and TXT, only worksheets with content are written, indexed by csvInd and txtInd. When no sheet qualifies, the index stays 0, and tempOutputDocPaths[0] is the empty file that GetTempFileName created. In that case I'll save Worksheets[0] into that slot. Tests should cover cancelling mid-batch, a save that throws, a PDF page failure leaving no stray HTML, and an all-empty workbook producing the first sheet's CSV or TXT.